The DrasaBex V1 service files pull in API internals (domain services, FileHub repositories and services, PSD authorization, kernel exceptions) that this file no longer uses. InvoiceBoundEnumType can also resolve to more than one type. The file should build with only the imports it needs, and InvoiceBoundEnumType should always mean the DTO enum, so that the layering stays clean.

This partial of DrasaBex imports several API namespaces, including Domain.Service, Interface.FileHub.Repository, Interface.FileHub.Service and Kernel.Exceptions, along with Lorvomex.Authorization.Application.Psd. As far as I can tell, nothing in the file uses them anymore. The sibling partials are dropping similar dead imports, and one of them is losing the old email-attachments method. Every one of these imports ties the library more tightly to the API project. I will remove them and keep the DTO, DrasaBex model and System imports. Each removal needs a check for a remaining type reference, because the compiler will report any I get wrong.

The other issue is the name InvoiceBoundEnumType. It probably also exists in another imported namespace, and the DrasaBex enums namespace needs a look. I could fully qualify every use, but a file-level alias that points at Lorvomex.PL.Common.eArchive.DTO.InvoiceBoundEnumType is shorter, and the other partials are adopting the same alias. A clean build is the main check. Any existing tests that depend on InvoiceBoundEnumType should confirm that the DTO enum values are still the ones used.